The fireworks scripts (rockets, explosions, the settings object, the callback example and the mute reader) have no scene to run in, so they cannot be loaded or played. I want "load 5" to open a fireworks scene with two rockets on a launcher. The basic, trailing and crackling explosions should be loadable by name (ExplosionBasic, ExplosionTrails, ExplosionCrackle), along with the trail and crackle pieces they throw. A settings object, a callback object and a mute reader should sit in the scene. Without this the scripts' behaviour (bursting, fading trails, colour and smoke settings) cannot be exercised or tested.

This class builds every scene and prefab in code. At present it registers scenes up to index 4, the levels, and a few resource makers such as "star" and the drop prefab. Nothing builds a rocket, an explosion or the pieces an explosion throws. The fireworks behaviours have nowhere to live, and any Resources.Load of an explosion name finds no maker.

I'll register a scene at index 5 and add makers for the three explosions, "Trail" and "Crackle". The explosions differ only in trail count and crackling, so one builder takes the name, the number of trails and a crackling flag. A basic explosion is one with zero trails. Crackling also turns on explosionDetail. Each explosion gets a renderer, an audio source, white explosion colours, a trail velocity and a 40×40 glow child. It also gets references to the Trail and Crackle prefabs via Resources.Load. Those loads run inside the maker, so the order of registration doesn't matter. A trail is a small renderer with a rigidbody that ignores world gravity. A Gravity component with a negative force and a short delay pulls it down instead.

The scene itself gets a camera and a launcher near the bottom. Two rockets sit at either side of the launcher and are parented to it, so the bursts and trails can end up under the launcher too. Each rocket carries a smoke trail child, with an emitter and a DestroyTime, and a glow child, with an emitter, an animator, a renderer and GetParentColor. One choice matters here. The settings object's rocket points only at rockets[0]. If each rocket had its own colour array, ChangeColors would recolour just one. So both rockets share a single palette array, and writing into it reaches both. I'll note that in a comment.

The settings object's fireWorks point at the Explosion components of the loaded prefabs, not at instances. Colour changes then carry into every later burst. The smoke effects and glow effects come from each rocket's children. The smoke settings and glow growth get concrete values a test can check: random velocity (2, 5, 2) and grow 0.5. The callback object needs an audio source and a renderer, so PlaySound and ChangeToYellow have something to act on. Building the explosion list and the component arrays is easiest with Select, so the file needs System.Linq.

Edge cases: the explosion prefabs are shared across loads, so anything the settings write into them persists. That is fine within one scene but worth remembering in tests that load the scene again. The host's support for ParticleEmitter, ParticleAnimator and the "_TintColor" material property still needs a look. So do the fields I set on Rocket, Explosion, UpdateSettings and Gravity, to be sure they exist with these names.

Tests should pin down the following. A rocket rises and takes a tint from its palette. At the burst it drops its glow, stops emitting, and detaches its smoke, which stops emitting too. A trailing burst from both rockets gives sixteen trails under the launcher, each tinted to match an explosion's glow colour. Those trails fall and fade, then disappear. ChangeColors and SmokeSettings copy into the explosions, the smoke emitters and the glow animators. Callbacks by name log, play at the given volume and turn the object yellow. A basic explosion throws no trails. A crackling one shows no crackle until a moment after the burst.